When a PDF is built from a picked image that is only slightly taller than it is wide, the image can run off the page. A 700×710 scan is wider than the page's client area but not taller, and it comes out at full width, cut off at the sides. A large image should always be scaled to fit inside the client area on both sides and be centred. We also want a test that makes a PDF from such an image and checks that the drawn image stays within the page margins. Documents sent to doctors must show the whole scan.

The generator picks which side limits the image from the image's own shape: if `height > rwidth` it scales by the client area's height, otherwise by its width. An image within bounds on the chosen side keeps its size, and the other side is never checked. A 700×710 image counts as portrait, so only the height is tested. It fits, so nothing is scaled, and the 700-wide image overflows a narrower client area. That makes `x = (ClientWidth - rwidth) / 2` negative.

The fix is to choose the branch by comparing the image's aspect ratio with the client area's. I'll cross-multiply (`height * ClientWidth > rwidth * ClientHeight`) so I don't divide. The code already has a branch for each limiting side, and with the right branch chosen, scaling along that side also keeps the other side within bounds. That makes this a smaller change than rewriting both branches into a single min-of-factors scale. The same test on `height > rwidth` sits in the second image path that uses `page`, and it needs the same condition. The comments describing the old overflow also have to go.

In the test, I want a real image of exactly that awkward size without shipping a file. So I build a white 24-bit BMP in memory: a 54-byte header, then rows padded to 4 bytes. The image loader probably accepts BMP, but I should confirm that. I then open the generated PDF with PdfSharp in import mode and read the page's content stream. The first `cm` operator carries the client area's offset, which is the margin, in operand 4. The `cm` just before `Do` carries the image's matrix. Operands can be `CInteger` or `CReal`, so I read both as doubles.

The test should pin down two things. First, the drawn width is positive and no larger than the page width minus twice the margin. Second, the image's x offset inside the client area is not negative. Together these show the image fits horizontally and is not pushed left. The test runs under `Isolation.Run(this)` like its neighbours, and the file needs the `PdfSharp.Pdf.Content` and `Content.Objects` namespaces.